The custom tab button in WeldaRel draws incorrectly whenever only part of it is repainted. This happens when another window or tooltip passes over the tab, or when a small region is invalidated. The tab background, the image and the text then come out squeezed, shifted or clipped into the repainted strip instead of matching the rest of the tab, and visible seams remain. The tab should look the same no matter how much of it is redrawn. This should hold with visual styles on and off, and with or without an image.

In the paint override, every renderer call gets `pevent.ClipRectangle` as its bounds. That covers `TabRenderer.DrawTabItem` in both the image and no-image branches, and `ButtonRenderer.DrawButton` in the fallback path. The text area `rectright` also takes its width and height from the clip rectangle. The clip rectangle is only the region Windows asks us to repaint, not the control's bounds. On a partial invalidation, the renderers lay out the whole tab chrome, the image and the text inside that small region. The result is a distorted tab fragment drawn over a correct background, and the text width changes depending on what was invalidated.

My fix is to lay out everything against `ClientRectangle`, which always describes the full control surface. The Graphics object is already clipped to the invalid region, so drawing the full tab gives the right pixels where they are needed and nothing outside. I don't want to force full invalidation instead: that treats the symptom, costs extra paints, and still leaves the layout depending on the clip. `GetImageRectangle()` and the close-button narrowing of `rectright` stay as they are. Only the outer bounds they are measured against change, so the text width becomes `ClientRectangle.Width - rectleft.Right - 2`, less the close button adjustment.

Edge cases: with `AllowClose` set, the text must still stop short of `_closeButton`. The no-visual-styles branch must also use the full rectangle so both renderers behave the same. A test should invalidate a small sub-rectangle of the tab, capture the control, and compare it pixel-for-pixel with a full repaint. It should cover both the Image and null-Image cases, with visual styles both enabled and disabled.